The zoom-and-scroll and touch code in the Android chart view is hard to read and easy to misread. The density helper is called PxToDip even though it turns dips into pixels. The scale factor named scaleHeight is applied horizontally. A local in the mouse-move path hides a field of the same name. Several locals have meaningless names, and there are casts that add nothing. The names and expressions should say what the code actually does, with drawing, layout and touch behaviour left exactly as they are, so the next person working on zooming or panning isn't misled.

The worst problem is the density helper pair. Both overloads are called PxToDip, but the int one passes its argument to TypedValue.ApplyDimension with ComplexUnitType.Dip. That multiplies by the display density, which is a dip-to-pixel conversion. The doc comment already says this: 10 at density 2.0 gives 20. So I'm renaming both overloads to DipToPx and calling the int parameter dips. The rectangle overload just applies the int one to left, top, width and height, so it follows along. Every call site of the old name has to be renamed with it, and I still need to search the file to make sure I catch them all.

The second misleading pair is in the zoom-scroll setup. The first factor is 0.035 plus the crop-to-full width ratio, and the second is 0.115 plus the same ratio. They are stored as scaleHeight and scaleWidth and passed to PostScale in that order. PostScale's first argument is the horizontal scale, so the names are the wrong way round. Calling them scaleX and scaleY matches how they are used, and I'll update all three PostScale calls. The existing comment already says the first factor is horizontal. In the same expression the float cast on the denominator and the outer float cast are redundant. Casting the numerator already makes the division a float division, so the value doesn't change. I'm leaving the values and the question of whether both should use the width ratio alone, because this is not a behaviour change.

The mouse-move handler declares a local upPointer that hides the field, with a comment warning about exactly that. The condition checks this.upPointer, the field. Panning.Activate and DoMouseMove take the local, which is the current touch position. I'll rename the local to position and shift the explanation into the comment about the field. Afterwards the field is still cleared to Point.Empty, and Activate still receives the current coordinates.

Everything else is renaming vague locals. That covers canvas3, v1 and v2 (the big bitmap's width and height), rr (the chart rectangle), lD and lDD (the bottom and left axis layout params), and tmpListener in SetChart, which holds the previous chart's listeners. In UnbindDrawables I'll use a pattern-matching is check so the view isn't cast to ViewGroup three times. That needs C# 7, so I should confirm the project's language version allows it.

The casts to ChartPen on AxisPen and to Shape on Labels need care. Dropping them is only neutral if the uncast expression resolves to the same Width and Height members. If a derived type hides either property with new, the result could differ, so I'll check the declared types before removing them. The double casts around Math.Abs in the pinch code are harmless either way, because the result is assigned to a double.

A test should show that nothing moved. DipToPx(10) should give 20 at density 2.0 and 15 at density 1.5. With a 1000-pixel crop of a 1200-pixel bitmap, the scale factors should come out at about 0.868 horizontally and 0.948 vertically. After a pinch ends and a finger moves with the same action index, panning should restart from the current touch position, and only once. The axis strip rectangles and layout margins should stay identical for a fixed view size and ScrollRange.